The configuration dialogs lose or corrupt data in several edge cases. A tolerance typed with a trailing sign passes validation but is not stored. A simulation run that fails partway can leave the case marked valid, with export still enabled. Auto-blend can pull a type's lone usable feedstock into another type's blend when its sibling was skipped. Blend columns shift after a deleted feedstock. A global blend row summing to exactly 100 is rejected. Global-blend fill-ins are keyed wrongly. A separate PINA output file can stay locked after a translate error. Each of these needs fixing, with tests.

These are separate faults in different controls, so I want one focused test per fault in the existing test class rather than one broad scenario. For the tolerance box, `tbTolerance_Validating` accepts "2+", but `tbTolerance_Validated` uses `Convert.ToDouble`, which rejects the trailing sign. The input gets through validation and then fails in the step that stores it. I'll parse with `double.Parse` and `NumberStyles.Any` in the current culture, which accepts what validation accepts. The test sets the text, checks that validating does not cancel, runs validated, and asserts that Tolerance is 2.

In the run dialog, `valid` starts as true. If the loop throws after some feeds have succeeded, the case can end up marked as a valid simulation. Starting it at false means only a completed run can set it. To force a failure without touching the simulator, I'll throw from the `gbProcessingFeedstock` TextChanged handler on the third feed. I'll also close the error message box through the existing shown-hook. Then I'll assert that `IsValidSimulation` is false and `bExport` is disabled.

The blend grid has three problems. Filling cells with `Blends[i][j - 1]` assumes the grid columns line up with `FeedstockNames`. That breaks when the model still has a name, such as a deleted feedstock, that gets no column. Looking up the column index through the header text is more robust than trying to keep the two orders in step. The test puts a "Deleted" entry between two real feeds and expects the names and the ratios 10 and 30 to survive. The global-blend check also uses `sum >= 100.0`, which contradicts its own "must be ≤ 100" message, so it should be `>`. Testing that cell validation needs a `DataGridViewCellValidatingEventArgs`, and its constructor is not public. I'll add a small reflection helper that picks the three-parameter non-public constructor.

Auto-blend links a type's feedstocks to the per-type row when `feedstockType.Feedstocks.Count > 1`. That counts skipped feedstocks too. A type with two feeds, one of them skipped for an unknown component, still links its single valid feed into another type's row. The condition should use `validFeedstockCount`. The test gives the second type's second feedstock a bogus component, turns on skipping, and checks that row 1 holds 0 for the second type's first feed.

For global-blend fill-ins, `GetComponentCompositions` increments `namesCount` for every feedstock-and-blend pair. The generated key therefore drifts away from the blend index. The key for blend i should be `namesCount + i + 1`, so all pairs of one blend share a key. The test builds two generated global blends, computes distributions without primaries as Generate does, and expects exactly one `BasicFillIn` appended as the third blend. I'll check that its count stays exact once the keys pair up properly.

In PerturbPINA's separate-files path, if `WriteEndDocument` throws, the writer and stream are probably never closed. A try/finally closes them regardless. The test translates a file that probably makes the end step fail, then opens the .xml with `FileShare.None`. That open only succeeds if the program has released the handle. Two nearby fixes have no tests. The flow labels in the blend-set control keep appending the unit each time the case is set, so I'll rebuild their text from the resource strings. The colour setter leaks the old Pen, so I'll dispose the previous one first.